Several classes carry throwaway local variables that are assigned once and used on the next line, such as the head controls and progress text in the PVP menu. I want these tidied so the code reads more directly, with no change in how the menus behave.

In PVPMenu's setup loop, each `getControl<Head>("头像_" + i)` result goes into a local `label` and is then added to `_headList`. The `MainProgress` listener stores `GameLogic.Instance.GetFormatProcess(val)` in `tSprite` and passes it straight to `SetProcessLabel`. `tSprite` is an unclear name for what is a formatted process value. Neither local does anything beyond being used once, so I pass the call result directly. Each call still runs once, in the same order, and a null from `getControl` is added to the list just as before. I considered keeping the locals and renaming them, but a name gives nothing when the value is used on the very next line.

The same pattern is in PVEMenu's energy loop, the `MumMenu` lookup in GlobalController and the list in MainCharacter's `updatePropAndSkill`, so I clean those up too. SMeiObjLogic's `(int)` cast on `talentFixT` is also going, so I need to check that method's return type and the type of `Chance` to be sure nothing is truncated differently. A test should confirm that `_headList` still holds the four heads in index order and that the progress label text is unchanged for a given value.